The inspection record (文书 17) should work on a case that was just created, not only on the fixture case 1500. Once a new case is saved, opening its inspection record should show the case number the server assigned, rewritten into the inspection form ("示交执罚" becomes "(示交执)安监勘"). The inspection text should start from the model wording with the party's name filled in, and saving should succeed. Today only case 1500 is covered, so a break on new cases could go unnoticed.

The test helper `Open` looks up the 功能 row whose 文书ID matches and whose 功能ID lies in [1500, 1600). It then builds a `FrmDocuments` whose `EnforcementID` is fixed at 1500, loads the WORD template, and shows the form. Every document test therefore runs against the same seeded case. That cannot show what happens when a case is created in the client, saved, and given its number by the server. The number and the party-derived model text for the inspection record are probably filled in from that case row, so a new case is the path that needs pinning down. The code that fills the form still needs a look and may need to change alongside.

Rather than write a second helper, I give `Open` an optional case ID that defaults to 1500. Existing callers keep their behaviour, and the new test can pass the fresh case's ID. The test creates the case with `MainForm.CreateCase`, sets 案由ID to 1500 and 当事人 to "郑十", and saves it with `SaveEnforcement` on the table's changes, expecting "OK". It then accepts the changes locally and merges in `LoadEnforcementByID`, so the client's row carries the server-assigned 案号 rather than whatever was there before saving.

The test compares the `lbl案号` label with the number read from `server.Store`, with "示交执罚" replaced by "(示交执)安监勘". That keeps the expectation tied to what the server actually issued instead of a literal. It also checks that `tbx勘验情况` starts with "对郑十的车辆安全设备进行勘验", which shows the party name reached the model text. Finally, it checks that clicking `btn保存` reports "保存成功", so a document on a new case can be saved as well as opened. The form is disposed through `using` and closed explicitly.